Saving item settings from the F17 dialog of the product extraction screen does not reliably reach the definition XML. The edited "use" flag and initial value can be lost, and I want certainty that nothing else in the file gets rewritten. Separately, the F12 list dialog must always show the current extraction, even when the same dialog is reused after the criteria change. Both behaviours feed what users see on the next launch, so they need to be correct and guarded by tests.

The settings form keeps the loaded definition, a boxed `XmlData` structure, in a field typed `Object` and writes fields by name through reflection. In VB, a boxed value type held in an `Object` variable is copied when it is passed around. So `SetValue` probably updates a temporary copy and the held definition never changes. Typing the field as `ValueType` keeps the box itself, so the writes land on the object that gets serialized. That is smaller than replacing the structure with a class or reassigning the box after every write, which would touch the shared `XmlData` type.

For the test, checking that the new value shows up on the next launch is not enough. It must also show that the save touches nothing else. I compare the file before and after line by line in Shift_JIS, splitting on LF. I expect only the `<Xmlカラー>` line to differ: the Flag goes from 0000 to 0001 with the width field 013 unchanged, and InitFrom goes from zero to 5 with the upper bound unchanged. Any other difference, such as reordered elements or changed widths, means the serializer rewrote more than it should.

For F12, I open the list modally after extracting department 10, then again after adding department 30. I expect the grid's row count to match the product count for BUMON = 10 and then for BUMON IN (10, 30). This pins down that a reused dialog rebuilds its data on each open instead of keeping the first result. I also autosize the list columns and title labels so the contents are readable, but the tests do not need to assert that.